Heatmap-style column rendering in the D3D11 drawing context breaks in several ways. A single column with more colours than one buffer can hold hangs or overflows the stack. A single colour with a short span throws a divide-by-zero. Odd colour counts are sized wrongly. Non-uniform columns can index past their arrays, show bands in the wrong colour, and submit draw ranges that don't match the vertices written. The texture coordinate input also doesn't match what each vertex actually carries. Columns of any length and colour count should render correctly, without crashes or hangs.

The uniform `AddPixels(x, startY, endY, ...)` estimates how many vertices it needs, and it does so from `Count / pixelYCords`. That is integer division, so for an odd number of colours the first term comes out one short and the estimate is below the real need. The bigger bug is in the over-capacity branch. When `count > DataStructureCount`, the method calls itself with exactly the same arguments. That recursion can never get smaller, so it ends in a stack overflow. The outer loop would not end either, because `count` is worked out again from the same unchanged list.

I'll fix the sizing by using `Count - Count / 2` for the first term. The comment's own arithmetic then gives n for any n, odd or even. For overflow I need real chunking: draw the first `DataStructureCount` colours over their share of the span, commit and reset, then move on with the rest of the colours and a new `startY`. The split point is `span * DataStructureCount / Count`, worked in `long` so large spans don't overflow, and applied in the right direction when the axis is flipped. I considered keeping the recursion and just trimming the list, but updating `pixelColorsArgb` and `startY` inside the loop is clearer. The loop condition is then checked against the remainder.

Inside the same method, the stretch step divides by `Count - 1`. With exactly one colour and a span shorter than zero steps, that is a divide by zero. A guard of `Count > 1` is enough, since a single colour needs no stretching.

The `yCoordinates` overload has the same kind of endless loop. Its `while` body splits the colours and draws both halves, then sets `count` back to the same value. The split already covers every colour, so one pass is all it needs. I'll change it to an `if`, commit, reset and return. The return also stops the code from falling through to the final `AddPixels` call, which would draw the column a second time.

In the inner drawing code, the uniform branch reads `yCoordinates[i - 2]` even when `i` is 1, so it needs an `i > 1` guard. The colour chosen for the band closing at `i` reads `pixelColorsArgb[i - 1]`, which looks one sample behind, so I'll use index `i`. In the non-uniform branch the loop walks `yCoordinates`, which can hold one more entry than there are colours, so I'll clamp the colour index to the last colour. The operation range is wrong too. The endpoints push one vertex each and every inner sample pushes four, which makes `(Count - 2) * 4 + 2` vertices in total. The old start went four vertices too far back, and the old count was one short. Both should come from that same total. Apart from this code, the input layout gives TEXCOORD as two floats at offset 12, but `PushVertex` only supplies one value. It should be `R32_Float`. The vertex struct and shaders are probably already single-float, but I still need to check.

Tests should cover several cases. Odd and even colour counts should produce the right vertex counts. A column with more than `DataStructureCount` colours should finish, commit several batches, and cover the whole span with split points that stay continuous, including when the axis is flipped. A single colour over a short span must not throw. A non-uniform column should produce an operation whose start and count match the vertices it pushed. The `yCoordinates` path should draw each colour once and never twice.